The ordered-output check that the scene tests rely on is copied separately into the save tests and the part tests. When it fails, it reports only a character offset and the missing text, so nobody can see what the run actually printed without rerunning it by hand. There should be one shared check that every test class uses, and a failure should show the missing text together with the whole output. The command runner should also process one more frame after the last input line before it exits, so that the final commands take effect before the program stops.

Right now SaveTests and PartTests each carry their own private static InOrder. The two copies are identical: they walk through the expected texts, look up each one with an ordinal IndexOf starting at the end of the previous match, and assert that it is found. On failure the message is "missing after " plus the offset plus the text. An offset into a long dump of scene hierarchy lines tells me very little. I have to reproduce the run to see where the ordering broke, or whether the node was printed with a different name or state.

The copying is also a maintenance problem. Any change to how order is checked has to be made in every test class, and a new test class would probably add a third copy. App is the static helper every test already calls for New, Run and Post, so a public static InOrder there is the natural single home. A shared base class for the tests is another option, but xUnit tests here are plain classes that already call App statically, and one more static method keeps the call sites uniform.

For the message I want "missing in order: " followed by the text, a newline, and then the full output. That is long, but these outputs are the product of a short scripted session, and having the complete dump in the failure is exactly what makes the failure readable. The offset no longer adds anything once the output is there. The matching logic stays as it is: ordinal comparison, and the search always moves forward past the end of the previous match. Repeated expected texts, such as "confirm_buy\n" appearing twice or "colorable Renderer:red" appearing twice, therefore still have to match distinct, successive occurrences. That property matters and must not change.

The call sites in SaveTests and PartTests just switch to App.InOrder with the same arguments. The local copies go away. App needs Xunit's Assert available, which it probably already has since it sits in the test project, but I still need to check the using directives there.

There is also a problem in Program's main loop. After applying the available input lines, it breaks out as soon as wait is 0 and lines.IsCompleted. That check sits before EngineHost.RunFrame and before the held keys are released. So when the last batch of input arrives, those commands are applied but no frame runs for them, and any key pressed in that batch stays set. A trailing "call" or "click" whose effect needs a frame to land would silently do nothing. The fix is to move the same exit condition below RunFrame and the heldKeys clearing, just before the sleep. Then every iteration, including the last, runs a frame and releases the keys before leaving. The condition itself does not change, so a pending wait still keeps the loop going as before. The only difference is that exactly one extra frame runs at the end.

For tests, the existing scenarios already serve as the checks for the shared helper. A deliberate mismatch should give a failure message that contains the expected text and the printed output. For the runner, a test should end its input with a command whose effect is only visible after a frame, followed by a show, and confirm that the effect appears. Some tests also end with a final show after a wait, and those should keep passing unchanged.